The project does not build because several files refer to GameType and GameMode values that the shared enums no longer define, such as GameType.MultiplayerParty, GameType.Single and GameMode.Singleplayer. Every reference should point to a real enum value so the game compiles and each mode check still behaves as its comment describes.

In the after-action menu, the experience-count wait is gated on GameType.MultiplayerParty. ForwardButton resets the game to GameType.Single and GameMode.Singleplayer. Those names do not match the enum values used elsewhere. Other files compare against Campaign, Multiplayer and None, so I am mapping onto those. The party gate becomes GameType.Multiplayer. The reset becomes GameType.Campaign and GameMode.Campaign, and IsMultiplayerAIMatch is still cleared. I am not adding new enum members to keep the old names, because other files are being moved onto the same smaller set.

The mapping is lossy, so it needs care. Every Multiplayer match now waits on MultiplayerMenuCanDoLevelCount, not just party ones. I need to check that something sets that flag for all multiplayer matches, or the next button stays disabled. PregameSignMenu resets the mode to GameMode.None where this file uses Campaign, and that difference needs a look. A test should check that ForwardButton leaves type Campaign, mode Campaign and the AI flag false. It should also check that a Multiplayer match holds the level count until the flag is set.